In the Drive Backup subview, refreshing the one-time backup row more than once can leave old row views and their layout constraints behind. That shows up as duplicated or overlapping rows and conflicting constraints. Each refresh should leave exactly one current row, or none when the row is cleared.

The method that updates the one-time backup row has two branches. In the clearing branch it removes `_oneTimeBackupItemViewConstraints` from `View` when they exist, but it keeps both fields pointing at the detached view and its constraints. In the other branch, unless the simplified panel returns early, it creates a new `OneTimeBackupItemView` and assigns it straight over the field. Nothing removes or disposes the previous instance or its constraints first. So a second call probably leaves the old view in the hierarchy with its constraints still active.

I'll make the create branch tear down first, the same way the clearing branch does: remove any stored constraints from `View`, then take the old view out of its superview and dispose it. In the clearing branch I'll set both fields to null, so a later create doesn't try to remove stale constraints again or dispose a view that is already gone. The early return for the simplified panel runs before this teardown. Whether a stale row can survive a switch into simplified mode still needs a look.

A test should call the update with an item twice and check that `View` has one row subview and only the latest constraints. A second test should clear the row and then add it again without errors.